Looking up an incoming process that doesn't exist (or whose fields fail to parse) throws, and the shared data reader on the connection is never closed. Every later query on that connection then fails because a reader is still open. The reader should always be released, even when the lookup fails, so one bad lookup doesn't break the rest of the session.

The method runs the query through cn.cmd1.ExecuteReader(), stores the reader in cn.rd, calls Read() without checking the result, and then parses each column: edate, processno, bankid, incomingid, person, notes and amount. cn.rd.Close() is called only after all of those succeed. If no row matches, the first field access throws. A bad value makes one of the DateTime.Parse, int.Parse or double.Parse calls throw. Either way Close() is skipped. Because the reader lives on the shared cn object, it stays open and probably blocks later commands on that connection.

I'm wrapping the read and parsing in try/finally, with Close() in the finally. The method still throws on a missing row, as it does now, so callers see no change in behavior. Only the reader cleanup changes. I considered checking Read()'s return value and returning an empty or null result. That would change the contract for callers, and I'd need to review every caller first, so I'm leaving it out. Catching the exception here would hide the failure, so I'm not doing that either. A test should look up a nonexistent processno, expect the exception, and then confirm that a following query on the same connection succeeds.